When the command log list reaches its row limit, the oldest entry is supposed to be dropped to make room for the new one. Once a user sorts the list by a column, though, the row that gets dropped is whichever happens to be first in the sorted order, not the oldest. The same sort also makes the list scroll to the wrong row after an add. After a sort, the list should still drop the oldest entry at the limit and still bring the newly added row into view.

Today UpdateData, once Items.Count is at or above MAX_ITEM_COUNT, removes Items[Items.Count - MAX_ITEM_COUNT]. The limit is enforced before every add, so the count never gets above it, and that index is always 0. Row 0 is only the oldest row while the list is in insertion order. After a column sort it is just whatever sorts first. The scroll has the same problem: Items[Items.Count - 1].EnsureVisible() assumes the new row is last, and a sorted list may have put it elsewhere.

Nothing in the item's text reliably records insertion order. The DateTime column probably can't be trusted, since two rows can share a timestamp and it is a formatted string. So I'll give the control a long counter, m_nRowNumber, and stamp each new item's Tag with it before incrementing. At the limit I'll scan every item, starting from Items[0], and remove the one with the smallest Tag. That scan is linear, but the list is capped, so the cost stays small and I don't need a parallel queue that could drift from Items. The cast to long requires every item in this list to carry a Tag set here. I believe UpdateData is the only place rows are added, but I still need to confirm that. For the scroll, I'll just call EnsureVisible on the item I just created instead of looking it up by index.

A test should fill the list to the limit, sort on a column so the oldest row is no longer first, add one more entry, and then check three things: the count is still at the limit, the row removed was the earliest added, and the new row is the one made visible.